When the remote ink client is disposed, the named-pipe channel factory behind its WCF proxy stays alive. It should be released along with the proxy, and a duplex channel that fails to close must not be able to stall disposal.

Right now Dispose disposes the client proxy through its IClientChannel, sets _clientProxy to null, and then releases the wait handles. Blocked waits then hit ObjectDisposedException, which the wait helpers treat as not ready. Nothing touches _namedPipeBindingFactory, so the factory and whatever it holds outlive the client. I want the factory torn down in Dispose right after the proxy block. It has to run outside the null check, because the factory probably exists even when no proxy was ever created or the proxy was already cleared.

I'm choosing Abort over Close on purpose. Close on a factory with a duplex channel that won't shut down cleanly can block or throw, and Dispose must not hang or fail. Abort returns right away. I'll put a short comment next to the call explaining this and update the summary so it mentions the factory. A test should dispose a client and check that the factory ends up in the Closed state. It should also show that Dispose returns promptly when the channel won't close, and that Dispose still works when no proxy was ever created.